A player-sensitive region is meant to ignore colliders that are its own direct children when something enters or leaves its trigger. Today it reacts to them anyway, so a region's own child objects can set it off. Child colliders should be skipped on both enter and exit.

In `OnTriggerEnter` and `OnTriggerExit`, the guard compares `other.gameObject.transform.parent`, which is a Transform, with `gameObject`, which is a GameObject. Those are never the same object, so that part of the condition is always false. The early return happens only when this region or the other collider is inactive, and a direct child collider goes on into the rest of the handler. I'll compare the parent with `transform`, which is what the comment intends.

Writing `parent.gameObject == gameObject` would also work, but it dereferences the parent, and a collider at the scene root has none. Comparing with `transform` handles a null parent without extra code. Enter and exit must use the same test so the two stay symmetric. Only direct children are skipped, as the comment says; grandchildren still count. A test should put a trigger collider as a direct child of a region and check that its enter and exit are ignored. It should also check that an unrelated collider still registers.